Accepting an achievement claim pays its acorn reward every time it is pressed. After one claim, the accept button still points at the same entry, so pressing it again pays the reward again. A claim should pay exactly once, only for an entry that is ready.

The claim handler in GuiManager hides the claim window and looks up the entry's index in AchievementManager.achievementList. If achievementDataList has data at that index, it reads the "reward" and "amount" arrays and pays them out. Nothing checks whether the entry is still claimable. The comment I'm adding says the aClaim step further down marks the entry complete, but that doesn't stop a later press from paying again. The accept button probably still holds the claimed item, so a second accept repeats the payout.

The simplest fix is to add a condition to the existing guard so rewards pay only when achievementStatus[aIndex] equals aSTATUS_READY. I considered clearing the button's reference instead, but the status check covers every route to this code, not just the accept button. I still need to check whether aClaim itself should skip an entry that isn't ready.

A test should claim once and see acornAchieved and acornAmount rise by the reward and the status become complete. It should then press accept again and see both values unchanged.